When a sample carries the water-level marker, the horizontal line is drawn at the wrong height. It is placed at the raw sample number, so it drifts away from the data whenever the chart is offset. The line should sit at the row of its own sample, in live drawing and on redraw.

Right now the marker is drawn at y equal to the loop counter. The live path uses `index`, and the redraw loop uses `i`. Neither takes the chart's vertical offset into account. The live path also has an off-by-one. The sample it tests is `Data2[index - 1]`, but it draws at `index`. So the line misses by the pre-hole and minimum-depth shift, plus one row in the live case. It also lands somewhere different depending on which path drew it.

I'll reuse the offset each path already relies on. Live drawing gets `index - 1 + mPreHole - minDepth * 100`. Redraw gets `Y0 + i`. I'm not adding a separate helper, because the two paths already compute their offsets differently. I still need to confirm that the series segments next to the marker use these same expressions.

A test should set nonzero `mPreHole` and `minDepth` and put one marker sample between data points. It should then check that live drawing and a full redraw place the line on the same row, at that sample's depth.